The delimited text export writes each value as it is, wrapped only in the configured qualifier. A value that holds the delimiter or a quote corrupts the row: extra columns appear or quoting breaks. Such values need escaping so every row reads back with the right columns.

Right now each element is written as the data qualifier, the value, and the qualifier again, with no escaping. If a value contains the qualifier, the quoting ends early. If no qualifier is set, a value holding the delimiter, such as "a|b" with a pipe delimiter, splits into two fields. I am following the usual CSV rule. Qualifier characters inside a value are doubled. When no qualifier is configured, I fall back to a double quote and wrap the value only if it holds the delimiter or a quote. Values without either stay bare. When a qualifier is set, the existing format string still wraps every value, so I do not wrap it twice. I only double the qualifier inside the value.

Edge cases: an empty qualifier has to be checked with IsNullOrEmpty, not null alone. The doubling runs before the wrap so the outer quotes stay single. A test should pin down that "a|b","c" with the default options comes out as "a|b" in quotes, then a pipe, then a bare c.